When a currency is entered on the purchase-money main form and the currency has several dated rates, the rate filled into the rate box must be the one for today's date, not some other dated rate. Today there is no test covering this, so a regression that picks the wrong date's rate could go unnoticed. Add coverage.

The existing test posts the main form with haveCurrency=true. It checks that an unknown currency gives the "无此币别的资料, 请先检查！" alert, then goes on with a valid currency. It never checks which rate the page chooses when one currency has more than one row in 基础信息_日期汇率. The rate lookup probably runs a query that could return any matching row, or the latest one. A far-future row (2099-12-31) would then win over today's row. I want a test that pins the lookup to today's date.

I seed a fresh currency, prefixed "T" so it does not clash with the shared one, with a non-home flag. It gets two rates: 7.5 dated 2099-12-31 and 6.5 dated today, written as yyyy-MM-dd. I post the form with that currency and assert that txtRate reads "6.5". The future row acts as the decoy. I post through b.Post directly, as the later step does, so the flow matches, and the original currency step then runs as before.